A new project should start with the standard set of 3D view mode items, but the project defaults offer no ready-made list of them. Each new project needs its own independent list, so that changing the view modes in one project never alters another project or the defaults.

The project defaults already provide a default 2D scene view mode, DefaultSceneViewMode2D. It is a static readonly field built by cloning the helper's instance, so it does not share that object. For 3D view mode items there is nothing comparable. The list type is NotifyChangeList<ViewModeItem<Vector3>>, which is mutable and raises change notifications. A single static readonly list would be shared by every project, so edits in one project would leak into the others. Instead, I'll use a static property whose getter builds a fresh list on every access and fills it through ViewMode3D.AddDefaultViewModeItems. That keeps the definition of the defaults in one place rather than duplicating it here.

The cost is one allocation per read, so callers should read it once when setting up a project rather than repeatedly. I still need to confirm that ViewMode3D.AddDefaultViewModeItems is static and reachable from here. The project-creation code probably has to switch over to this property. A test should check two things. First, two reads return distinct instances with the same items. Second, adding an item to one list or removing one from it leaves a second read unchanged.